In the device settings dialog, picking a status classification (for example Fire Alarm Status) still leaves active zones, soak and delay times, drill and pre-signal editable. A status class only takes the two messages, Normal ON and bypass. Those other controls should be disabled for it and enabled again for any non-status class, blank classes included.

This dialog already has an AddCmbDevClassBlank helper and a class combo, cmbClass. The fields that depend on the class need one place that is evaluated from the selected class. I plan a method that reads cmbClass.SelectedValue and asks Module1.IsStatusClass whether it is a status class. It always enables txtDevMsg1, txtDevMsg2, chkNormalOn and chkDisable. It sets nudSoak, nudDelay, chkDrill, chkPreSig and the 14 arr_chkActZone boxes to the non-status result.

I'll keep it separate from the existing disable path so that a cleared class can still disable everything. The aux dialog gets the same rule and also a soak minimum for release classes. This dialog has no such minimum, so I won't copy that part here. The class-change handler, and probably the load path when p_intClass is set, still need a look to make sure they call the new method. A test should set p_intClass to 48 and check that chkActZone1, chkActZone14, chkDrill, chkPreSig and nudSoak are disabled while the message, Normal ON and bypass controls stay enabled. It should also check that zones already checked come back as 65535. Switching to blank class 202 should re-enable the zones and nudDelay.